The remaining-quantity calculations for a kit's PW receipt document do not compile against the current ERP model. They filter series movements by a movement-type value from an enum that no longer matches what `Rodzaj` holds on the series records. The totals should again leave out outbound (issue) series movements and count only what is still on stock in the same warehouse as the parent movement.

In three places this entity sums `Pozostalo` over the series movements of every PW line. It follows `PozycjeDokumentu`, then `DokMagRuchy`, then `RuchySerii`, and keeps series whose `Magazyn_Id` equals the parent movement's and whose `Rodzaj` is not an issue. The issue test is written as `TypRuchuMagazynowego.Wydanie`. The series records now type `Rodzaj` with the ERP-side movement kind, so the comparison no longer fits. The ERP model is being renamed in other places too, for example `Usługa` becoming `Usluga` and `Zestaw` becoming `KompletNajwyzszegoPoziomu`. The equivalent of "issue" there is `RodzajDokMagRuchuERP.Rozchod`. I will switch all three comparisons to that value and leave everything else as it is.

The three sums stay otherwise the same. The first subtracts the total from something computed earlier in that expression. The second multiplies by `PrzelicznikJm`, or by 1 when `komplet` is null. The third returns the plain total. The branch where the PW document is missing still counts nothing when there is no PW id. I could cast `Rodzaj` to int and compare it with the old enum, but that would tie this code to numeric values that may not match between the two enums. Using the named ERP value is clearer. I still need to check whether `Rozchod` covers every outbound kind the old `Wydanie` covered. A test should build a PW whose series include a receipt and an outbound movement in the same warehouse, plus one in another warehouse. Only the receipt's `Pozostalo` should count, and it should be scaled by the conversion factor in the second property.